The print preview for the acupuncture prescription and diagnosis reference pages does not lay the page out as it will be printed: the text and footer end up in the wrong place. The preview should match the printed page, with the footer's credit line near the bottom margin.

Right now `打印页` always sets `e.Graphics.PageUnit` to `GraphicsUnit.Point` and multiplies the margin bounds by 0.72. Picture sizes get the same factor. That conversion exists because Mono's PostScript printing places text in points whatever the page unit. The preview controller, though, works with the margins in hundredths of an inch. Forcing points there probably shifts and scales the whole page, so the footer no longer sits near the bottom margin.

I'll apply the point conversion only when the document's `PrintController` is not a preview. I'll keep a single scale factor, `sng单位`, that is 0.72 for the printer and 1 for the preview, and use it for both the page rectangle and the picture sizes. Dropping the conversion everywhere would break real printing, so that is not an option. To read the controller, `打印页` needs the sender. Both PrintPage handlers must pass it, and I cast it to `PrintDocument`.

The test scans the rendered page bitmap for dark rows. The lowest one must fall between 0.85 and 0.92 of the height, which is where the footer's credit line belongs. The number of separate text-line runs must be between 15 and 40, so that the body lines are spaced as printed.